The load methods raise OnLoadEvent and OnMultiLoadEvent inconsistently: some write `this.OnLoadEvent`, some plain `OnLoadEvent`, and some mix both in one statement. The event references should read the same everywhere so the many parallel load methods are easier to compare and maintain.

This method adds each record to _obos. If OnLoadEvent has subscribers, it raises it with the record as sender. After the reader closes and cmd is disposed, it raises OnMultiLoadEvent once with the whole list, even when empty, and returns the list. The null tests here use `this.OnLoadEvent` and `this.OnMultiLoadEvent`, but the invocations use the bare names. Other load methods use every mix of the two. I am settling on the unqualified form in the null tests and the invocations, in every such method, because that is the shorter spelling and is already partly in use.

This is style only. Control flow, event order and arguments stay the same. The one real risk is shadowing. If a method had a local or parameter called OnLoadEvent or OnMultiLoadEvent, dropping `this.` would change what the name refers to. I still need to check each method for that. A test should confirm that OnLoadEvent still fires once per row with the row as sender. It should also confirm that OnMultiLoadEvent still fires once with the returned list after reading, including for an empty result, and that nothing breaks when neither event has subscribers.